The deck menu transition code carries a field called counterDumb that tracks how many sort papers are in their long state and decides whether the dark collection background stays visible. The name says nothing about that purpose, so anyone reading the toggle and reset logic has to reverse-engineer it. ShowCollection also has a stray double semicolon on its early return. I want these cleaned up so the code reads clearly, with no change in behaviour.

Right now the sort-paper toggle swaps each image between its SpsPaperSortLittle and SpsPaperSortLong sprite for the current FileColor. It decrements counterDumb when the image ends up little and increments it otherwise. BlackCollectionBG is activated while the count is above zero. The reset path zeroes the counter alongside restoring ImgsExpandSort[0] and [1] to the little sprite. A comment already explains that the counter tracks long papers, but the name fights the comment. Renaming it to longSortCount makes the name carry that meaning, and I'll update the comment to match.

I'm only renaming, not restructuring. Deriving the count from the sprites each time, for example, would change behaviour and need its own testing. The field is private and declared in this class, but I still need to check that nothing else refers to it by name, such as a serialized field or a reflection lookup. As an unserialized private int, a rename probably doesn't affect scene data. The extra semicolon in ShowCollection is an empty statement, so removing it is harmless. Related renames elsewhere (typeIndex in CardUI, timeSinceClick in FingerWheel, comparing against e_MemeType.NONE) follow the same idea. A test would pin down that toggling one paper long shows the background, toggling it back hides it, and the reset path leaves the count at zero with the background rules unchanged.